In the Codemasters sway smoothing step, the two locals named previousValue and currentValue are misleading. One holds the trapezoidal integral of the sway jerk over the frame, and the other holds the smoothed sway read from slot 2. They should carry names that say what they hold, so the drag step reads correctly and is safe to maintain.

The code integrates jerk with the trapezoidal rule: the mean of swayJerk and _previousJerk times the frame interval, where the divide by 2000 covers both the milliseconds-to-seconds conversion and the halving for the mean. It then peeks the current sway average in slot 2 of _swaySmoothing and drags that slot by the sum before averaging in the new sample. The names have this backwards. "previousValue" is actually this frame's integrated jerk, not any earlier value, and "currentValue" is the smoothed sway. Anyone reading DragTo(2, currentValue + previousValue) could easily think it blends two samples.

I'm only renaming them to jerkIntegral and smoothedSway. Behaviour stays the same: the same expressions feed the same DragTo and Calculate calls, and SwayBoostFactor is still applied. The existing comments already explain the intent, so they stay. Both are method locals, so nothing outside this method should need to change. Existing sway output tests should pass untouched, and no new test is needed.